The sent-notification list no longer renders. The shared data-grid column component now takes differently named parameters, and the MudBlazor icon button no longer accepts the old way of turning off its shadow. The list still passes the old names, and since it builds its render tree by hand, the compiler does not catch this. Blazor fails at render time instead. The recipient filters (id, email, phone) should also use the filter keys the notification model defines, not keys taken from property names. The list needs to render, sort, filter and resend as it did before.

This list builds its grid in code with RenderTreeBuilder. Every column goes through a helper that opens a DataGridColumn<Models.SentNotification> and passes "Property", "Title", "CellTemplate" and, only when sortableAndFilterable is not null, "Sortable" and "Filterable". The resend button is a MudIconButton that gets "DisableElevation" true. These are plain strings, so when a component renames a parameter nothing fails to compile. Blazor throws at render because the component has no matching parameter. The column component now takes ModelProperty, ColumnTitle and DisplayTemplate, and the icon button now expresses "no elevation" as DropShadow set to false. I change the strings and keep the sequence numbers as they are, so the render tree structure does not shift.

The null branch needs care. The comment says the Pieces column depends on leaving Sortable and Filterable unset so the grid's own defaults apply. I leave that conditional alone, because only the names of the other three attributes change. For the button, DropShadow false is the opposite boolean of DisableElevation true, so the value has to flip along with the name, not just be renamed. RelationshipList and BackendEventLogReader need the same renames. Those also use DisableGutters on expansion panels, which becomes Gutters false. Anything else that builds DataGridColumn by hand probably needs a look too.

For the filters, I'm replacing nameof(RecipientId), nameof(Email) and nameof(Phone) with constants defined on the model: GET_QUERY_RECIPIENT_ID, GET_QUERY_EMAIL and GET_QUERY_PHONE. That keeps the query keys in one place that the service side can agree on, and they no longer depend on C# property names. A test should render the list and check that no unknown-parameter error is thrown. It should confirm the Pieces column still has no explicit Sortable or Filterable, and that each recipient filter adds a query filter under the model's key with the given value.